When "入金も表示させる" is checked, a customer's detail list still leaves out that month's deposit entries and shows only sales lines. Deposits for the billing period should appear in the detail list with the sales, so the statement being checked matches the invoice.

Today, with ck_sei_nyukin checked, sql_where keeps only rows with データー区分 1 or 2, 取引方法=0 and wk_sql1, then appends wk_nyukinsql1. Deposit rows probably carry データー区分=3, so the first group rejects them before the deposit part of the query can help. That is why the checkbox has no visible effect on the detail list. When the box is unchecked, a separate assignment replaces sql_where, so that branch keeps its current behaviour and I leave it as it is.

I will widen the grouped condition so a row passes if it meets the existing sales conditions or has データー区分=3. wk_nyukinsql1 stays outside that group. Deposit rows then skip 取引方法 and wk_sql1 but probably still fall under the date range and where_sql in wk_sql. I am not rewriting the unchecked branch or the ordering. The test should select customer K1, open bt_meisai, and check that hyou_meisai has a row showing 入金 in column 4 and "14" in column 2.